Choosing "Gruppen" from the Extras menu fails for a user who has no unlocked (free) collection. The group dialog relies on a selected collection that does not exist for that user. In that case the menu entry should not break. It should tell the user, in a short notice, that there is no collection whose groups can be edited, and open the dialog only when such a collection exists.

Right now the "Gruppen" entry in menueExtras builds an Untergruppenverwaltung with context and klientContext, sets aktualisiereSeiteFunctionPointer, and calls ShowDialog(this) at once. The dialog lists the groups of the user's free collections. Its load handler probably casts the selected collection, and with no unlocked collection there is nothing to cast, so the menu click throws. The test in the other file confirms this is the known trap: its comment names the Untergruppenverwaltung_Load cast for a user without an unlocked collection. I would rather check before opening than guard inside Load. That way the caller can show a clear message instead of an empty or half-built dialog. The Zusatzstoffe entry next to it already builds the dialog first and then decides what to do, so I follow that shape.

I give the dialog a query, sammlungvorhanden(), and call it before ShowDialog. If it returns false, a MessageBox with the Asterisk icon explains that no collection is available. I still need to confirm that the constructor alone does not touch the missing selection. The test walks every Extras entry and now seeds a user recipe collection "Suppen" with a group, so the dialog should open. A case with no collection should pin down that the message appears.